The null checks on the delegate-typed accessors in the sleeping-zombie scan patch cast them to object before comparing with null. The cast adds noise and is inconsistent with the neighbouring checks. The checks should read like the others, with the same behaviour.

Two places in the sleeping-zombie scan code check delegates for null. Both are delegate-typed values. One is at binding time: characterRef, an AccessTools.FieldRef obtained from FieldRefAccess. The other is at scan time: characterAccessor. Each is written as (object)x == null. The neighbouring checks on targetIsValid, hasLineOfSight and wakeUpFromSleep compare directly. Delegate equality to null is a reference check either way, so the cast only makes these two lines look different from their neighbours.

I'll drop the casts so all the conditions in each check read alike. I expect no change in behaviour. A failed binding still throws "SleepingZombieScan delegate binding failed". Missing accessors still record the "SleepingZombieScan.accessors-unavailable" diagnostic. Other edited files may have related tidy-ups, so I'll check those separately. A test could confirm that a null field ref still triggers the exception path.